In Batch Read (frmPTMPrj_BatchRead), Delete Duplicate should leave one processor row per ID, but that surviving row should still have the processor's two reference codes and its access key. Losing them breaks any lookup or cross-reference that depends on those codes.

Processors.DeleteDuplicate probably rebuilds the processor table from a reduced set of fields. It likely keeps what the constructor takes (ID, name, the "-" field and the number) and writes those back. xRefCode1, xRefCode2 and xRndKey come back empty or default. I still need to read the routine to confirm where the fields drop out. It could be building new Processor objects, or it could be an INSERT column list.

A narrow fix that adds three assignments would break again the next time a column is added. So the survivor should keep the whole processor as it was: reuse the existing object or row, not a copy built from a few fields. When duplicates differ I need one clear rule for which row wins, but I won't change that rule here. The test only pins down the case of two identical copies. It uploads the same Processor twice with ActualDBUpLoad and calls DeleteDuplicate with a throwaway Label. It then downloads again and asserts that exactly one row has that ID and that its two reference codes and access key are unchanged.